In the lobby, when every unlocked character is already taken and a slot is switched to a bot while the "bots wear hats" option is on, the bot does not end up ready. That slot should become a ready bot just as it does when hats are off, so the lobby can proceed normally.

In UILobbyPlayer's bot setup, the code picks a character for the bot earlier in the method. If no unlocked character is free, `character` can be null. The block guarded only by `GameOptions.botsWearHats` then assigns `character.equippedHat` and reads `character.characterType`, which probably throws partway through setup. The slot's type and ready state never finish updating. With hats off, that block is skipped, which is why the problem only appears with the option on. The smallest fix is to also require `character != null` before assigning a random hat. With no character there is nothing to put a hat on, and the rest of the bot setup should run as it does with hats off. I could find a fallback character instead, but that would change how the game handles running out of characters, which is wider than this bug.

For the test, I trim `unlockedCharacters` to three and enable `botsWearHats`. I ask the lobby for five bots and confirm only three bot players appear, so every character is used. Then I call `SetBot(null)` on a human slot that isn't ready. The test checks that the slot's `playerType` is Bot and its `readyState` is Ready.